Posting a purchase session has two gaps in how supplier money is handled. If a supplier has already been paid more than its posted sessions are worth, that credit is ignored. The new session shows as fully in debt, and the user may pay again. Also, if the chosen payment cannot be made (for example, no cash shift is open), the whole posting fails and the received goods are not recorded. Any existing supplier credit should cover a new invoice first. Goods should always post, and a payment that fails should leave the session in debt and be logged.

Today, posting a purchase session checks the optional settlement against the session total and writes the purchase lines, stock movements and price history. It marks the session Posted and then calls SupplierRepository.InsertPayment inside the same transaction. If InsertPayment throws an InvalidOperationException, for example because the cash source is unavailable, the exception goes up and the whole post rolls back, goods included. ReadSession computes PaidAmount only from supplier_payments for the session, so money the supplier already holds from earlier overpayment never reduces a new session's debt.

For the credit, I want a supplier-level figure: what the supplier has been paid beyond its posted sessions. I'm adding a Credit helper next to the supplier reader that returns the larger of zero and PaidAmount minus TotalPurchases. I have to take this reading before the session is marked Posted. Then the current invoice is not yet in TotalPurchases, and I cap the credit at the session total. I considered moving an existing supplier_payments row onto the new session, but that would rewrite history and could touch rows linked to a cash movement. So I record the use of credit in its own supplier_payment_allocations row, with supplier, session, amount, user and time. The schema for that table is part of this work and still needs a look. So does whether the supplier totals count allocations anywhere. If PaidAmount ever included allocations, credit would be counted twice.

The direct payment is then the smaller of the rounded settlement amount and the total minus the credit. When the credit covers the whole invoice, nothing is taken from the till even if the user asked for it. The existing check that rejects a settlement larger than the total stays where it is.

To keep the goods when the payment fails, I wrap InsertPayment in a SQLite savepoint. On success I release it. On InvalidOperationException I roll back to the savepoint, release it, and write a PURCHASE_SESSION_SETTLEMENT_FAILED audit entry with the method, amount and exception message. The session stays posted with a debt. I only catch InvalidOperationException, so unexpected failures still abort the post. A nested transaction object isn't an option here because everything runs on one tx, so a savepoint is the natural tool.

Other paths have to follow. ReadSession must add allocation amounts to PaidAmount so that DebtAmount reflects the credit. Unposting must delete the session's allocations along with its payments, or the credit would stay consumed by a Draft session. The existing guard that blocks unposting when cash was issued only looks at supplier_payments with a cash movement. That is fine, because allocations carry no cash.

Tests should pin down several cases. First, a supplier with an overpayment posts a session and gets an allocation equal to the smaller of credit and total, with debt reduced to match. Second, a settlement combined with partial credit only pays the remainder. Third, a settlement that cannot be made, such as cash with no open shift, still leaves the session Posted with stock moved, no payment row, the failure audit entry and full debt. Fourth, unposting removes the allocation, and the supplier's credit is available again for the next posting.